In the sensors view, two readings that share a group and a name are treated as one sensor, even when they are different kinds of measurement or use different units. A hardware chip can report, for example, a temperature and a voltage under the same label. When it does, the two collide. They share one min/max range, so a voltage can stretch a temperature's range. Only one row survives, and updates land on the wrong row. Every distinct sensor should get its own row and its own min/max tracking, so the values shown are correct.

Right now every place that identifies a reading builds the string r.Group + "|" + r.Name. That happens in the range accumulation loop that fills _range, in the shape string that decides whether rows must be rebuilt, in the row lookup during updates, in Rebuild when storing into _rows, and in UpdateRow when fetching the min/max. Group and name alone do not identify a sensor, because readings of different kinds can share a name inside one group. When two readings collide, their values fold into one _range entry. Rebuild's assignment into _rows overwrites the earlier RowView, and the update loop then sends both readings to the same surviving row, so it flickers between them.

The fix is to widen the identity to group, kind, unit and name. The string is repeated in five places, so I'm pulling it into a single private static Key(Reading) helper. That keeps the five sites from drifting apart again. If the range loop and UpdateRow used different keys, every bar would silently lose its min/max. The helper also fits directly into visible.Select(Key) for the shape string. I'm keeping the "|" separator. It is ambiguous in principle if a field contains a pipe, but the old key had the same property, and I'm not trying to fix that here. Adding unit as well as kind also separates readings of one kind reported in different units, which should not share a range anyway.

Changing the key format changes the shape string, so the first refresh after this does a full Rebuild, which is fine. Existing _range entries stored under the old format would just stop being found. That only matters within a running session, and the new-format entries fill in on the next readings. Tests should check two readings with the same group and name but different kinds: they should produce two rows, each with its own min/max, and Reset should still clear all ranges. They should also check that an unchanged set of readings keeps the same shape and does not trigger a Rebuild.